The console input line sometimes ends up garbled. Log lines printed in the background can redraw it while a keystroke is editing the buffer. When a line gets shorter, stale characters can also stay on screen, for example after Escape or when switching to a shorter history entry. The input line should always show exactly what the user typed.

The read-key loop in UaConsole changes buf and caret without any synchronisation. RerenderInput can be called from another thread, for example the startup logger after each Console.WriteLine, and it reads buf. So a redraw can catch the StringBuilder in the middle of an Insert or Remove. Since RerenderInput already takes lock(this), I'll wrap the key switch and the printable-character insert in that same lock rather than adding a separate lock object. The Enter early return still works inside the lock. The host's appendLog changes at the same time to serialise startup logging against the dashboard switch.

Render pads with only one trailing space. That clears the single character left behind by Backspace or Delete, but not a tail left by clearing the line or recalling a shorter history entry. When AnsiCursor is true I'll emit erase-to-end-of-line, and keep the single space otherwise. A test should cover a history entry shorter than the current text and concurrent RerenderInput calls during typing.